The class describing a range of work, with indices Min..Max inclusive, a Step count and an Error flag, is called AE, and that name says nothing. Every calculation worker and argument bundle uses it. It should carry a descriptive name, so that the parallel calculation code is easier to read and maintain. Behaviour must not change.

In this vectorial spectral-domain calculation, the entry XN(QYN) declares an AE array and hands each element to integration.O together with calcPointAction. The per-batch overload XN(AE) returns early when no job is active; otherwise it writes its own point indices into the result arrays. The scheduler splits an index span into at most one AE per worker, and several argument classes derive from AE: ATN, GTN, CYN, EFAreaCalcArgs and MFAreaCalcArgs. The name AE tells a reader nothing about what it holds.

I am renaming the class to WorkRange rather than adding an alias or wrapper, so there is one name everywhere. The change is a pure rename. It covers the class and its constructor, the NE delegate signature, the scheduler's splitting and start methods, every worker overload, every base-class declaration, and the comments that mention AE, including the comment here about XN. No logic changes.

The compiler is the main check here: any missed reference fails the build. A test only needs to confirm that splitting still produces the same Min/Max ranges and that the results stay the same.